The query that reports "standard prints available for processing" only matches the exact biometric finger record being processed, so the staff member's other non-archived prints are missed. It should cover every non-archived print belonging to that staff member.

Right now the query on BiometricFinger filters twice. The outer filter pins a.EntryID to _BiometricFingerProcessing.BiometricFingerFK, and a subquery uses the same FK to find the staff member through a.StaffMemberStaffMemberFK. Together they can match at most the one finger row, and none at all if that row is archived. I want the staff-member subquery to be the only use of the FK, so every row with a.Archive = 0 for that person qualifies. I'll make the WHERE clause a neutral 1 = 1 rather than dropping it and rewriting the next line as the WHERE. That keeps the following AND lines untouched. The old comment says both FK uses must change together, so it has to be updated.

The query selects a constant Details string, so it can now return one row per matching finger instead of at most one. The code that reads the result probably just checks whether rows exist or takes the first, but that still needs a look. A test should give one staff member several fingers, one of them archived, and process one finger. It should expect rows for the non-archived fingers only, and still get results when the processed finger itself is archived.